Releasing a drag that doesn't form a valid line, such as two Blues, leaves the path's point markers and its count label on screen. Line awards also fire one step early: a five-item line gets the award set for six. When the six-item setting is a Spawn award, the item on the landing cell is not popped before the spawned item is placed. Released paths should clear completely, and each line should earn only the award for its own length. A Spawn award should pop the item it lands on first.

In UI_LineLatticesUI.DrawLine, an empty path calls HidePoint with lineNotes.Count - 1, which is -1. HidePoint returns early on a negative id, so every point stays visible. The empty branch also never touches lineCountText, so the label from the last draw remains. I'll clamp the id with Mathf.Max(..., 0). Per the updated comment, an empty line should then hide all its points. In the empty branch, if a label exists, I'll disable its Cyvotor_ScaleTween, which is how GameHUD knows to hide and pool it. Then I'll null the field so the next line's first draw creates a fresh label.

In GameController, the award loop tests lineLattices.Count >= i, but setting i is meant for a line of i + 1 items. So the test becomes Count > i. The Spawn case calls this.LatticePop without starting it. If LatticePop is a coroutine, as the fix assumes, the pop never runs and the old item is never cleared. I'll yield on StartCoroutine(LatticePop(...)) so the pop completes before the new layer is added and spawned. Clearing the path on release can probably leave lineLattices empty during touch handling. The last-element comparison there should check Count > 0 first.

The tests should cover three things. Releasing a two-Blue drag leaves no LinePoint images and no PopScore in the show output. A five-Red line produces no Line award. With setting 5 switched to Spawn, a six-Red line leaves an award item that is a different GameItem from the one originally at that cell.